The board-drawing code puts explicit `(float)` casts on integer grid indices and direction factors before multiplying them by cell sizes or mark lengths. These casts add noise and make the grid-line, corner-mark and point-mapping arithmetic harder to read. Remove the clutter here and in the matching grid-to-screen conversion in the other file, without changing any drawn coordinate.

Right now the horizontal and vertical grid-line loops compute `lineY` and `lineX` as `GridTop`/`GridLeft` plus `(float)index` times `CellHeight`/`CellWidth`. The corner-mark routine scales `MarkLengthX` and `MarkLengthY` by `(float)xF` and `(float)yF`, which the comment says are ±1. The point mapping in the other file does the same with `displayColumn` and `displayRow`. The cell sizes and mark lengths are probably already `float`. If so, C# promotes the integer operand to float on its own, so each cast is redundant. Dropping it gives the same arithmetic and the same result. I plan to remove the casts rather than add a helper or change the loop variables to float, because the loops index rows and columns and should stay integers.

The main thing to check is the types. If any of `CellWidth`, `CellHeight`, `MarkLengthX` or `MarkLengthY` turned out to be an integer, the multiplication would become integer math. With small board sizes that probably gives the same values, but I still need to confirm they are floats. The river breaks, orientation checks and `AddLine` calls stay as they are. A test should pin down that the line endpoints, corner-mark endpoints and the `SKPoint` from the position mapping are identical before and after the cleanup, in both vertical and horizontal orientation.